Snapshot saving builds file paths with a hard-coded backslash, and it also adds a second separator when the name is joined to the directory. On non-Windows hosts, files land in the wrong place or get odd names. Saved images should go into the given directory with the expected numbered names on any platform.

Today the snapshot code first makes sure FilePath ends with a backslash, adding one if missing. Then it builds FullFileDir as FilePath plus another backslash, plus FileName, the auto_enum suffix and the extension. So even on Windows the result has a doubled separator. Elsewhere the backslash is an ordinary character, and the file ends up with a strange name in the parent folder instead of inside the directory. My fix is to use System.IO.Path.DirectorySeparatorChar for both the EndsWith check and the append, and to drop the extra separator in the join, since FilePath already ends with one.

Path.Combine would also work. But the normalise-then-concatenate pattern is already here, so keeping it is the smallest change. The Snapshot Sequence component builds paths the same way, so it needs the same fix, and the single Snapshot component needs the same trailing-separator fix. A test should save a short sequence to a temp folder and check that exactly frame_0.png, frame_1.png and frame_2.png appear there.